NPC tanks aim badly. An NPC standing on a hill loses sight of a tank below it, or drops back to idle partway through an attack, and stops hitting the target before it is dead. When several tanks are around, it does not reliably pick the nearest tank it can actually see. It may pick a farther tank, or one hidden behind an ally. Changing vehicle and respawning also seems to leave the player's tank with more than one box collider. All of this should behave correctly and be covered by the play-mode tests.

In target selection, the NPC builds a flat ray from its own height toward each candidate. It then overwrites direction.y with an absolute height, the owner's y for the first candidate and the collider's y for later ones, so the ray tilts by world height rather than by relative height. The squared length used for comparison comes from that distorted vector. A later hit takes aim = hit.collider, which is whatever Player-tagged collider the ray struck first, possibly an ally in front, and minMagnitude is never lowered. CanAttack makes the same absolute-height mistake, so from a hill the ray misses the tank below. When CanAttack fails, the code changes to Idle but then falls through and keeps running the attack tick.

My fix is to flatten the selection rays (y = 0) and compare true squared distance. A candidate counts only if the ray hits that candidate's own collider, and each accepted one lowers minMagnitude. CanAttack uses a relative y, and the Idle branch breaks out. Separately, the vehicle setup should reuse an existing BoxCollider instead of adding another one on every rebuild. Item_SetProperty's else-if chain should become independent ifs, so a present team no longer stops move_speed and damage_mult from being applied.

The tests should pin down each behaviour. After respawn, the player has exactly one BoxCollider. An NPC teleported to (0, 5, 35) reaches Attack and never passes through Idle before the player's Hp reaches 0. I accumulate the idle flag across polls so a single idle tick fails the test. For target choice, I spawn four fake tanks with distinct ids and 2×2×2 colliders: two flat at different distances, one raised on a hill, and an ally in team 2. I then assert the NPC's Rot settles within 1 of 135, which should be the heading toward the hill tank.